The payment-card check in this view model compares `cardUID` against a hard-coded "-256" string, and other view models repeat the same literal. Magic values like this are easy to mistype or let drift apart. The sentinel should live in one shared, named place, and every check should use it.

Right now this view model gets the stored card from `BusinessManager.GetPaymentCard()`. It treats the card as real only when `cardUID` is non-empty and not equal to the literal "-256". Otherwise the card label is blanked. Another view model makes the same comparison twice, in `PaymentCardDisplay` and in the expiry/number/logo update. Because each site spells the sentinel on its own, a change to the value in one place would silently break the others.

I'm switching the comparison to `Constants.UID_ON_API_FAILURE_STR` from `Pelrevel.Helpers` and adding that using. I'm doing the same in the other view model. I'm also pulling nearby magic numbers into `Constants`: the fade duration and the insufficient-credit response code. The null and empty handling stays exactly as it is. A test should pin down that the constant is still "-256", and that a card carrying that UID keeps the label blanked. Whatever sets "-256" when the API fails probably should use the same constant too, but I still need to check it.